When the app receives a search from outside, it does not show up in the contacts view, so the contact list stays unfiltered. This happens with a tel: link that is not a phone number, or with a request through the Commander API. That search should become the contact list's filter text. An empty search should leave the current filter untouched.

Today the contacts view model, once it is out of design mode, only wires the property observer so that changes to XPContactList.Contacts trigger RefreshData, and then refreshes once. Nothing listens for search text arriving from outside. So a non-numeric tel: argument or a Commander API search never reaches the Filter. The view model already owns Filter, so the simplest path is to have it subscribe itself. I'll register on Messenger.Default for a string on MessengerToken.CommandLineSearchRequest. Pushing the value in from the caller would tie that caller to this view model. The registration goes after the design-mode check so the designer never subscribes.

Null, empty or whitespace input must not wipe a filter the user typed, so I guard with IsNullOrWhiteSpace. I still need to check that the token exists in MessengerToken and that the senders actually send a string under it. Setting Filter probably triggers the refresh through its setter; that is worth confirming. A test should send a non-empty string and see Filter change, then send a blank one and see Filter stay as it was.